The progressive worker-stand trophy progress does not build. It stores the result of `GetTrophyByRealId("trophyRealWorkerStand")` in a trophy type that the balance data no longer exposes under that name. It should compile again, and gold-target progress for worker stands should keep working as before.

In progressive mode, `SwitchableWorkerStand` reads `TrophyWorkerStandCount` from the save data. It then fetches the "trophyRealWorkerStand" trophy from `BalanceManager` and uses its `TrophyForGold` as the target for a percentage clamped to 0..100. The local is declared as `BalanceTrophy`, which is probably not what `GetTrophyByRealId` returns now. The balance types appear to be nested in their managers, the same way the difficulty enums elsewhere now sit under `SaveManager.DifficultyModes`.

The smallest fix is to declare the local as `BalanceManager.TrophyData`. I could use `var`, but naming the nested type keeps this in line with how the other callers now spell the manager-owned types. `TrophyForGold` should still exist on that type, and that needs a check. Other uses of `BalanceTrophy` across the project probably need the same rename. A test should confirm that progress still comes out right, for example 5 stands against a gold target of 25 giving 20.